Viewing the audit history of a scheduled task fails when a field has just been set for the first time. Its empty previous value has no dictionary entry, so the translation throws. Empty or null values should show as they are, and the audit trail should load.

In ScheduledTaskAuditManager, when useDictionary is true, each audit entry has both NewValue and PreviousValue translated through the indexer with a key built as "Field_Value". When a field is set for the first time, PreviousValue is empty or null. The key then becomes something like "Status_", which has no entry, and the indexer throws KeyNotFoundException for the whole result. The same can happen if NewValue is cleared.

I'll skip the lookup for each value when string.IsNullOrEmpty is true and leave that value as it is. I could switch to TryGetValue and fall back to the raw value, but that would also hide genuinely missing non-empty mappings. Those should still throw, so I'll keep the indexer for them and update the comment to match. Tests should cover an empty or null previous value passing through unchanged, a null or empty new value also passing through, a mapped value still being translated, and an unmapped non-empty value still throwing KeyNotFoundException.